The registry-tweak code is hard to read because of throwaway names and pointless intermediate variables. The value-deletion helper works with `tmpRegkey`, `tmpRegPath` and `key2`. Every binary-value branch builds a byte array called `lol` and then copies it into `myBytes` for no reason. I want these spots tidied so the names say what they hold and no redundant variable remains. This is a readability cleanup only. Registry behaviour, including which values are written, deleted or used as fallbacks, must stay exactly as it is today.

Right now the deletion path first checks `registryValueExists(key, value)`. It then declares a `RegistryKey` and a string, both named with a `tmp` prefix, and passes them by ref to `getRegPathWithoutKeyRootBranch`. That call splits the full key into its root branch and the remaining subpath. The code then opens the subkey writable into `key2`, calls `DeleteValue(value, false)` on it, and closes the root key. The names hide the meaning. The first variable is the root branch, not a "temporary key", and `key2` exists only to call one method on.

I'll rename the pair to `regKeyRootBranch` and `regPath` to match what the helper fills in. I'll chain `OpenSubKey(regPath, true).DeleteValue(value, false)` directly instead of keeping `key2`. The order of operations is the same: existence check, split, open writable, delete with throwOnMissingValue false, close the root branch. I'm keeping the ref-parameter helper and not rewriting it to return a tuple or struct. That would touch its signature and every caller, which is more than a naming cleanup justifies. Chaining does mean the opened subkey has no name, so it is no more and no less closed than before. Its disposal probably deserves its own look later, not a change mixed into a rename.

The binary branches repeat one pattern in four places. Two are in the multi-setting loop, where the primary path is `tweak[3 + (5 * i)]` and the other writes to `fallbackPath`. Two are in the single-setting path, where the primary is `tweak[2]` and the other writes to `fallbackPath`. Each one projects `regdata` through `Convert.ToByte(digit.ToString(), CultureInfo.InvariantCulture)` into `lol`, then assigns `lol` to `myBytes`. The copy is just an alias of the same array. Assigning the projection straight to `myBytes` gives identical data to `Registry.SetValue` with `RegistryValueKind.Binary`. The conditions on `tweak[7 + (5 * i)]` and `tweak[7]` are untouched. I considered pulling the projection into a shared helper, since it appears four times. I'm keeping this change to naming and redundancy, and a helper can follow separately.

The same sweep covers sibling code. In the service, `status2` is inlined into `currentSettingStatus[i]`, and `ApplySettings`'s `aI` parameter becomes `assemblyInfo`. Positional callers are unaffected by that rename, but anything passing the argument by name would need updating, so I'll search for that. A redundant `using DoNotSpy78.@global;` inside that same namespace also goes.

Since nothing should change behaviourally, a test should pin down outcomes, not structure. Deleting an existing value under a nested path removes it, and deleting a non-existent one is a no-op without throwing. For type "1" tweaks, the bytes written match the digits of `regdata` on both the primary and the fallback path. A build plus a run over the existing tweak set comparing resulting registry state before and after would confirm parity.